The configuration form mishandles unsaved work and failures. If Close is cancelled and then pressed again, the tool no longer asks to save, and the edits are silently lost. Answering No still leaves the rejected values in memory. A failed save shows no error, while a save that did work can wrongly show one. A site whose web.config has no appSettings does not open with the defaults filled in. The log-file picker offers no file types. Closing should always protect unsaved edits, No should discard them, and failures should be reported.

CheckValues copies every differing control value into settings and returns whether anything changed. It also resets ChangeLogonPage to false on every call. The closing check prompts only when CheckValues returns true and SaveRequired is not already set. Because the copy happens before the question, a Cancel leaves settings matching the controls. A second Close then finds no difference and skips the prompt, so the edits and the logon-page flag are lost. No returns straight away, with the rejected values still in settings and ChangeLogonPage possibly still set. Whatever runs later could probably still act on them; the close path needs a look to confirm.

I'll stop CheckValues from clearing ChangeLogonPage, so the flag stays set until the user answers No. The prompt will fire when CheckValues finds a change or when settingsChanged is already true. Cancel sets settingsChanged so that the next Close asks again. No clears ChangeLogonPage and calls settings.LoadSettings(configFile) to bring back what is on disk. Re-reading is simpler than snapshotting settings before the copy. Loading another file already sets settingsChanged, so under the new condition closing after a load will also ask to save, and I'll update that comment to say so.

In the save routine, the error message is tied to settingsValid, which reflects the last load rather than the save. I'll move the message into the else branch of the save check and return after it, so a failed save reports the error and never reaches the IIS restart offer. When the form opens on a site folder, the code that normalises WebFolder should also set AppLocation and call SetValues so the controls show the loaded values. For a web.config without appSettings, the settings reader in the other file has to cope with a missing parent element. GetSetting there should mark the file changed only when it substitutes a non-empty default, so empty defaults don't cause an unneeded rewrite. The log-file SaveFileDialog should set Filter instead of Title. ConfigForm_Select_Log_File must then hold a valid filter string, which I still need to check.

Tests should cover these cases. After Cancel, a plain second Close must prompt again, and Yes must save the earlier edit. Answering No must leave the saved settings, FormsSignIn.aspx and the Bin folder untouched. A save to a deleted web.config must show the saving error and create no file. A site without appSettings must open with the default context and save an edited server. Closing straight after a save must leave web.config and web.config.bak unchanged.